The hit handlers take their shot payload through a parameter named `objs`, which says nothing about what it holds: the raycast hit, the shot direction and the force. Rename it to something that says what it carries, so readers of `HitedObject` and the other receivers understand the payload without tracing back to the sender.

Right now `HitedObject.Hit(ArrayList objs)` unpacks index 0 as a `RaycastHit`, index 1 as the ray direction and index 2 as the shoot force. It then applies a force at the hit point. The name `objs` hides that fixed layout. The same vague name turns up in `HitedCarCollider`, in the enemy AI `Hit` methods and their doc comments, and as `arr` in `Gun`, where a comment already spells out the hit, direction, force order. I'll use one name, `hitData`, for the sender and every receiver so the contract reads the same everywhere.

A typed struct would be clearer still, but the existing receivers all expect an `ArrayList`. So a pure rename keeps behaviour the same. The method name `Hit` stays as it is, since `SendMessage` looks it up by string. The signature stays `protected virtual`, so any subclasses probably need no change beyond a look at their own parameter names. No new test is needed. A shot should still push the object and play its audio.